The test harness's Game scene loader can only start a Single fight, so the story cut scenes and the training level (level 0) that follows them cannot be tested. Tests need to load the Game scene in another playing mode, such as Training. The training win popup also needs a working controller when the training is won.

Today GameScene.Load launches the host, unlocks levels, runs the optional setUp on the user model, and sets currentLevel, currentHero = 1, and playingMode to PlayingMode.Single before loading "Game". A training test needs PlayingMode.Training, so that GameDirector picks the training manager. I add an optional mode parameter that defaults to Single, so existing callers keep their behaviour. I prefer this to a separate LoadTraining method, which would duplicate the launch sequence, and to having tests set playingMode after Load, which would come too late because the scene is already built. The doc comment changes to say a fight is Single unless mode says otherwise.

In the prefab setup, TrainingWinPopup exists, but unlike WinPopUp, RevivePopup and ShopPopup nothing wires a controller to it. I attach a TrainingWinController and point its MainObject at the popup itself, which is probably what the training manager expects when the level is won. Tests should pin down that the cut scenes lead a new player into Game in Training mode with a TrainingManager, and that a training level can be played through to the win popup.